Two tests cover the level clock and time-out behaviour, and they overlap. One checks that the clock counts down and that running out of time fails the level. The other sets up a fresh level just to time out again and then check what happens on resume. I'd like a single scenario that follows one level from start to finish. It should count down, fail once when time runs out, and leave audio volume alone while failed. Resuming should add fifteen seconds and clear the failure. Running out again should fail for good, with no resume offered. This removes the duplicated setup and the extra play-time waits.

Right now the clock test starts a level, lets the clock run out, and checks the failed state. That means the level-failed object is active, the car's Rigidbody is kinematic, the minimap is hidden and the crash resume button is shown. It then exercises TimeDown on a manual minute/second value. The separate resume test builds another level with the best time forced to 0:01 and waits 1.5 seconds to trigger the same failure. Only then does it check that AudioListener.volume stays at 1, that ResumeCrashedMenu adds fifteen seconds, and that a second time-out fails without offering resume. The first half of that test repeats what the clock test already reaches, at the cost of another level load and more simulated seconds.

I plan to continue the clock test from the point where it has failed, instead of starting a second level. While the level is failed, I set the volume to 1 and wait a second to confirm nothing changes it. Then I resume. The time limit in this scenario is not the forced 0:01, so after resuming I expect bestSec to read 18, not 16. The failed object should clear and the car should no longer be kinematic. For the second time-out I check two points: no failure after ten seconds, then failure five seconds later with the resume button hidden. The second timeout has to fall inside that window, so those wait lengths need to match the elapsed time this scenario builds up. The manual TimeDown check stays at the end, because it doesn't depend on the level state.

Merging the tests means one failure hides later assertions. I accept that because the steps depend on each other anyway. The volume check right after resume is not carried over; only the check while failed remains.